Several destructor and deleter helpers in the assembly code still take pointer parameters whose struct types have short, meaningless names (ud, zn, zp). This makes their signatures hard to read and check. They should use descriptive type names that say what each pointer refers to.

Right now DestroyAssemblyObjectBase takes a ud*, and it treats self as a record with ATFPObjectCommonData at offset 8 that it hands to DestroyObjectCommonData. It also passes self to ForwardDetailUp as a Detail.BufferRecord*. DeleteAssemblyWithGroups and DeleteOwnedAssembly are the default_delete helpers for ATFPAssemblyWithIGroups and ATFPAssembly. They take zn* and zp* self pointers and return early when pointer is 0L. Nothing about these opaque names tells a reader what the pointer is. The same renaming is already being done across the opaque-struct declarations, where ud gives way to AssemblyObjectBase and other short names get meaningful ones.

I only change the parameter types: AssemblyObjectBase*, AssemblyWithIGroupsDeleter* and AssemblyDeleter*. The bodies, the offsets and the null checks stay the same. The structs are opaque 8-byte placeholders, so the layout does not change. Every caller that still casts to ud, zn or zp probably needs updating, and the struct declarations have to exist under the new names. A build succeeding is the main check here. Behaviour should stay identical, including the early return on a null pointer.